When the WOLF data window is shown again after a different patient has been chosen, it can still show the previous patient's data. Some callers only set the patient ID and never ask it to reload. The window should always show the current patient's data whenever it appears.

Form10 is kept alive and hidden rather than closed. When the user closes it, its FormClosing handler only hides it, so it is reused across patients. Callers set PatientID and are expected to call ReLoad. The comment I'm adding records that some call paths set only PatientID, so the window reappears with stale rows. I could fix each caller, but I'd have to find every place that shows the form, and a future caller could miss it again. Hooking VisibleChanged in the designer setup and reloading when Visible becomes true fixes it in one place.

The handler must check Visible, because hiding on close also raises VisibleChanged. Without the check, hiding would trigger a pointless reload. Callers that already call ReLoad before Show will now load twice. That is wasteful but harmless, though I should probably check that ReLoad copes with an empty PatientID. A test should set PatientID to a different patient, show the hidden form and assert the displayed rows match that patient.